The settings form checks for the show-all filter and the BGA-and-3.5-electrolytes filter, but every such check compares against 0, the blank-database "no filter" value, rather than the filter it means. So the QA tab opens without authorisation whenever no filter is stored. The missing-pCO2 analyte compensation can never run. The QA/Printing tab redirect depends on whether any filter is set. Each check should depend on the filter it names.

Today the analyte mapping reads `GetUsageFilter()` and tests it with `!= (UsageFilter)0`. Inside that branch it tests `== (UsageFilter)0` for BGA_and_35_Electrolytes. Those two conditions contradict each other, so `analyte++` for indices above 4 never happens. The QA tab case in the settings switch and the QA/Printing check on tab change also compare against that same 0. The comments next to the casts ("Show_All: not a UsageFilter of 027") show the intent: the enum had only NonEuropean and NonEuropeanChinese, so these names had no value to point at. That is the root cause, and the enum is being extended with Show_All, BGA_and_35_Electrolytes and the other filters the GUIs ask about, so I can compare against the real members.

Keeping the casts and only changing the number would hard-code values that belong to the enum. Using the members keeps every GUI consistent. The sibling forms' reSimulator and Domiciliary checks get the same treatment. The enum's own comment says GetUsageFilter currently returns only the first two values, so how the stored value reaches these names probably still needs a look. The BGA test stays nested under the Show_All test, which is harmless because the two are distinct members. Tests should pin down three things. With BGA_and_35_Electrolytes, an analyte index above 4 shifts up by one and one at 4 does not. The QA tab enables without authorisation only under Show_All. The QA/Printing redirect is skipped under Show_All.